The invite-result screen no longer builds now that UI_AreaObject.CreateObject and MapInfo.MoveTo take an extra argument. Its call sites need updating so the share-house invite result still spawns the area model and moves the camera to its root as before.

In the invite-result coroutine, once the model resources finish loading through ResourceManager.LoadAsync, I create the area object with UI_AreaObject.CreateObject(mp, area.m_MapInfo) and add it to area.m_modelObjects. If a camera root transform is found, I call area.m_MapInfo.MoveTo(root). Both signatures have gained a parameter, so these calls break. The renovation screen is already being moved over to MoveTo(root, 1.0f). I'll use that same value here so the camera move behaves the same on both screens, and so I don't pick some other number for this one caller.

For CreateObject I pass null as the third argument. This screen has no extra context to supply, so I'm assuming null means "none" and leaves the old behaviour unchanged. I still need to check that CreateObject really treats null that way. The null check on root stays as it is. Other callers of these two methods probably need the same update, so I'll search the project for them. A manual check should confirm that the model still appears on the invite-result screen and that the camera still moves to the root.